The benchmark upload path in AuthService deserializes the server's reply with its own private response class. That duplicates a shared type that has the same shape. Uploads should read the reply through the shared type, so there is one definition of the runs response to keep in step with the server.

Right now the upload method reads the HTTP body into a private nested class, RunsResponse. Its only member is a nullable Results list of BenchmarkRunResponseItem, mapped to the "results" JSON property. From the results it keeps the entries that are Stored or Duplicate and have a RunId, and falls back to an empty list when the body or Results is null. The nested class appears to duplicate the BenchmarkRunsResponse type the rest of the project probably uses. Two copies can drift apart if the server contract changes.

I'll point ReadAsync at BenchmarkRunsResponse and delete the nested class, leaving the filtering and the null fallback alone. I still need to confirm that BenchmarkRunsResponse exposes Results as a list of BenchmarkRunResponseItem and maps it to "results", either by attribute or by serializer naming options. If it doesn't, uploads would quietly report zero accepted runs. A test should send a body with stored, duplicate, rejected and missing-RunId entries and check the accepted IDs. It should also send a body without results and check that the outcome is still successful with an empty list.